The UI test suite for the power-meter form has gaps. Nothing checks that turning the PNA4500 rotary encoder changes the measuring frequency. The plot test exercises only shift-drag, not a plain left drag that pans the view. Add coverage for both, so that a regression in knob handling or in plot panning fails the tests and is not found by hand.

The existing tests drive a PMForm through helpers. Start and Stop bring the form up and down. Key and Enter simulate keypad input. Get reads a private member by name, Call invokes a private handler, and WaitFor polls a condition. For the encoder, I press F2, enter 1000, then call PNA4500EncoderInterfaceClass.Turn(2) to simulate two detents. Updates probably arrive asynchronously, so I wait until the MeasuringFrequency DoubleParameter's UiVal exceeds 1001.5 rather than asserting an exact value. That checks direction and that stepping happens at all, without tying the test to the step size, which I'd rather not hard-code.

For the plot, the existing test already does a single capture and then a shift-drag. Before the Shift key event, I add a plain left drag on plotterPM from x=300 to x=250. Dragging left should move the view to later samples, so StartPoint ends up greater than 0. Doing this before Shift is pressed keeps the pan path separate from the shift-selection path that follows. No production code changes for either test.